When a level starts, the top-bar energy bar animates to the wrong width. It ends up at the remaining energy fraction multiplied by its current width, so it shrinks further each time. The bar should end at a width matching the energy left after consuming.

Before the level starts, the top bar tweens energyBar's localScale.x over 0.5 seconds using estimated time, so it runs while timeScale is 0. The level code waits for reduceEnergyBar on completion. Today the target is getEnergyInPercent() times the bar's current localScale.x. If the bar already shows a partial value, the fraction is applied twice and the bar undershoots. Over repeated plays it drifts toward zero. The target should be the fraction itself, so the tween goes from whatever width the bar has now to an absolute width. This probably assumes a full bar has an x-scale of 1.

I keep the duration, the completion callback and setUseEstimatedTime, and I correct the comment from "by" to "to". The unused pos local can stay. A test should start from a non-full bar and check that the final x-scale equals getEnergyInPercent(). It should also check that reduceEnergyBar still fires while the game is paused.